The gene report writes the same "Threshold Test" value on every row, for every input file: it always uses the first QC threshold result. When several files are exported together, each file's rows should show that file's own threshold result. Otherwise the report is wrong for every file but one.

For each region, GeneReport currently calls PostValues with qcThresholds[0].Value. So every file's rows carry the first threshold's value, and an empty list would throw. The elements of qcThresholds have a Key and a Value, and the Key is the file name. The value for files[fileIndex] can therefore be found by matching that key against Path.GetFileName of the file path. I use the file name rather than the full path because that appears to be how the keys are built, though I should check where qcThresholds is filled to be sure. Indexing qcThresholds by fileIndex would also be possible, but it depends on the two lists being in the same order, which nothing guarantees.

FirstOrDefault returns a default entry when no key matches. For a key/value element that means a null Value rather than an exception, and PostValues probably writes it as an empty cell. I'll check how PostValues handles that. The class summary needs updating to match.

A test should export two files with different threshold results and check that each file's rows carry its own value. A second case should cover a file with no matching entry and check that the export doesn't throw.